The C# writer calls the shared member-name helper and the signature verifier under names that no longer match what those helpers do, or what they are called elsewhere. One lookup is named after a "root namespace" but gives back the assembly that holds a type. Its doc comment repeats the mistake. The other language writers are moving to one consistent, descriptive set of names. This writer should follow suit, so it builds against the shared helpers and its calls read as what they do. Its output and the writer-delegate refusal should stay exactly as they are.

The C# declaration writer leans on MemberNameFormatter for almost every decision about a type. IsEnum chooses the enum rendering. IsStructure chooses the "struct" keyword. IsDelegate and IsEnum decide whether the member listing is written at the "Additional" comment level. GetTypes gathers nested types. GetTypeNameFor produces names for type references, declaring types and method owners. GetRootNamespace feeds both the assembly property and the private IsType check. IsType compares that result's Name with an omitted name. That already tells me the value is an assembly reference, not a namespace, and the comment above IsType describes it wrongly. The factory method also asks SignatureVerifier.IsAssemblyTrusted before letting a foreign caller attach a writer delegate.

The shared helper is being reshaped into one set of plain names. There is GetFullName and GetSimpleName for names, and GetAssemblyReference for the holding assembly. There are IsEnumeration, IsValueType and IsDelegate for kinds, and GetNestedTypes alongside GetEvents, GetMethods, GetProperties and GetFields for member lists. The verifier's check becomes IsTrustedAssembly. The IL writer used names whose meaning is unclear, and another writer called the check IsTrusted. Those are moving to the same names, so this file has to follow or it stops building. I could keep the old names as thin forwarders in the helper, but then two vocabularies would live side by side. The misleading "root namespace" name would also survive. Renaming at each call site is mechanical and leaves nothing ambiguous. I also fix the IsType comment so it says the comparison is on the type's assembly.

The part I have to read carefully is whether each new method means what the old one did here. IsValueType is true for anything derived from System.ValueType other than System.Enum itself, and also for enumerations. In the declaration writer, the enumeration branch is tested before the struct branch, in an earlier else-if. So enums never reach the "struct" keyword, and the ordering has to stay that way. I still want to confirm that IsStructure had the same coverage, probably by checking how it was defined. GetFullName qualifies with the namespace, joins nested types to their owner with '+', and appends '`' and the count of generic parameters the type adds itself. If GetTypeNameFor formatted any of those differently, rendered names and declaring-type prefixes would shift. That needs a look before I call this purely a rename.

GetAssemblyReference follows the owner chain through nested types and modules. For arrays, pointers, references and modifiers it uses the element type. It can return null, for example when a module reference does not resolve. IsType reads .Name off the result directly. So a type with no resolvable assembly would fail there, probably just as it would have before if the old lookup also returned null. I leave that behaviour alone in this rename.

Nothing else in this file changes in meaning. The writer-delegate guard keeps the same shape: a configured delegate, a calling assembly different from the executing one, and a failed verifier check together raise PolicyException. Only the verifier method's name differs. Other writers and any remaining callers of the old helper names still need to be moved over, and the old names dropped from the helper once nothing uses them.

A test should write declarations for a class, a struct, an enum, a delegate and a type with nested and generic nested types. It should assert the same keywords, the same full names with '+' and '`' arity, and the same assembly property as before. It should check that the member listing at the "Additional" level appears only for plain types. It should check that a type whose assembly matches the omitted name is still recognised by IsType. Finally, requesting a writer with a delegate from an untrusted calling assembly should still throw PolicyException.